This part of the charter board service no longer builds. The client world is built with argument names and null placeholders that do not match what the world now takes. The query that counts recently accepted firm trips per region filters on a tender kind that does not exist. I want it to build again and to count ordinary, non-tendered trips, matching the sibling queries.

The client world is built from a mix of positional nulls and lower-case named arguments: institutions, nameFor, cities, characterInterests, culture, rhythmCulture, archetypeCatalog. It also passes characterWorlds and characterRoster positionally. The world type probably now declares record-style parameters named Institutions, Namer, CityOfAirport, Characters, Culture, CultureOptions and WorldArchetypes, with defaults for the rest. So I keep the first positional arguments up to _options.Clients and name everything after that. Relying on defaults is cleaner than padding with nulls, and it doesn't break when the order changes. characterWorlds and characterRoster no longer have a slot. I need to check whether those locals are now unused and can go, or whether something else still reads them.

The accepted-trips query compares TenderKind with RequestKind.Direct. The other parts of this partial class use TenderKindFrom.Aircraft and SimulationTenderKind.Auto for the same check, so those queries are changing to TenderKind.None as well. Here I use TenderKind.None too, so every query means "an ordinary trip not put out to tender". The other conditions stay as they are: freelance, ferry and direct-to-player trips are excluded, and only trips accepted after since count. A test should place accepted trips with a tender and without one, and check that only the untendered ones count toward the region's activity. A second test should check that a world built with these options still gets its institutions, names and cities.